When two people post pictures in the same conversation, the second upload overwrites the first. Every message picture in a conversation is stored under one shared name. Each message's picture should be kept separately and shown with its own message, so earlier pictures aren't lost or replaced.

Today SaveCMessageInDB builds Databaseurl as "/Content/Images/CMsgPic/" plus ConvoID plus ".jpg". Every picture posted in a conversation therefore goes to the same file, and all those messages end up pointing at whatever was uploaded last. The code already computes a next message number with dbObj.CMessages.ToList().Last().CMID += 1, but throws the result away. I'll keep that value in a local cmid, start it at 1 when the CMessages table is empty, and use it in the file name. That gives a per-message name without reworking the save flow.

This is only a guess at the next key. It relies on Last() of an unordered list being the newest row, and on ids not having gaps, so it probably needs a later look. The += also changes the tracked entity in memory. That is probably harmless only if this dbObj is never saved, which I still need to check.

A test should post two pictures with different bytes into one conversation from two members. It should read each message's MsgImage, confirm both src values appear on the page, and confirm each saved file holds its own upload's bytes.